Across the command classes, the main MDI window is reached through a member called `eg`. The name says nothing about what it holds, so readers of code such as the curved-sheets roof command have to look up the base class to see that it is the parent window giving access to the tree, string manager, project and model cache. I want every command to use one clear name for this parent reference. Nothing should change for users: dialogs, messages, surface collection and sheet creation must behave exactly as they do today.

Today the curved-sheets base command uses `eg` for everything that lives on the main window. It reads `eg.StrMan.FindStringByKey` for the first step's text, the "NoSurInBuildSec" and "NoDrabetroSurInBuildSec" messages, and the "Gruppe" and "CurvedSheet" names. It reads `eg.project.CurrentBuildSectionID` to find the build section. It uses `eg.NcTree` for tree queries, node current-state changes, plate polygons and matrices. It adds preview objects to `eg.D3DModelCache.boxCollection`, and it passes `eg` to `CreateCurvedSheetsDlg`. The constructors take an `MDIParent parent` and hand it to the base, so `eg` is that same parent, stored under a name that explains nothing.

The fix is a consistent rename to `mMdiParent`, which matches the `m` prefix already used for fields like `mSurfaceIDs`, `mSurMats` and `mTextStep1`. The other command classes (mirror, edit properties, plate creation) use the same member, so they have to switch in the same pass, and the member on the shared command base class probably gets renamed with them. Any file still using `eg` then fails to compile, which is a good way to find every use. I could keep `eg` as an alias property that forwards to the new field. That would shrink the change, but it would leave two names for one thing and the unclear name would keep spreading. I could also use the constructor's `parent` argument directly, but most uses are in later steps and helper methods, not in the constructor, so a field is still needed.

The replacement must be purely mechanical. Several calls depend on which node is current. `NODE_SetCurrent` has to come before `NODE_GetName`. `NODE_SetAsCurrent` has to come before `NODE_GetCurrentMatrix`, `NODE_GetCurrentMatrixInv` and `PLATE_GetThickness(-1)`. In the 40007/40008 hole branch the parent is made current before the inverse is applied. None of these calls may be reordered or merged. The nested expression that subtracts, and later adds back, `NODE_GetMatrix(...CurrentBuildSectionID).Get43()` around the group origin must keep both its operands and its signs exactly. The local `nCTree` used for group and plate creation is a separate variable. I leave it alone, even though it may point to the same tree.

Some edge cases need a look. `CmdEditProperties` returns early when the parent is null, and that guard has to test the renamed member, or it will read a different or missing symbol. In the curved-sheets constructor that takes the command text, the field is read before `SetStep1`, so the base constructor must assign it before that point. That probably already holds, since `eg` worked there. I also need to check that no method has a local or parameter called `mMdiParent` that would shadow the field.

Beyond the files in view, further command classes probably use `eg` too, and the compiler will list them once the base member is renamed. Derived classes such as `CmdCreateCurvedSheets` inherit the field and need no extra wiring.

Because behavior is meant to stay identical, a test should run the curved-sheets command on a build section. It should check that the same surfaces are collected, with DRABETRO plates kept and names ending in "Wand" skipped, and that the 80400 fallback still applies. It should check that the same matrices and holes are used and the same sheet plates are created. It should also check that the no-surface messages still appear when the build section is empty, and that mirror and edit-properties still start with the same status-bar texts.